The public method on VirtualDevice that reports how many channels are enabled is misspelled as getEnabledChanelCount. That makes it hard to find and awkward to read. It should be spelled correctly, and every caller in middlewear should keep working once it is.

VirtualDevice's public getEnabledChanelCount gets a corrected spelling, along with the isTreadOn field, so middlewear has to follow. In this file the name appears in two places. One is the per-channel length in the graph-data path; its comment says the required bytes are divided by the channel count, so 2000 bytes over 2 channels gives 1000. The other is getChannelGraphData, which computes the same length using getPresentPriod(). Both divide getRequiredBufferLength by the count, and a count of zero throws DivideByZeroException. Renaming the calls changes none of that arithmetic, and I keep the division and the short-buffer check as they are.

I rename at each call site rather than adding a forwarding alias, because the old name should stop compiling instead of lingering beside the new one. I leave getPresentPriod and the private getEnabledChanelNumber alone here; they probably deserve the same treatment, but not in this change. The project still needs a search for any other callers of the old name. For testing, a build is the main check, plus confirming the per-channel length still equals required bytes divided by enabled channels.